When the focus stacking list's ItemsSource is swapped for a new collection, the new items often never appear. This happens especially while the previous collection is still animating in or queued. The control should reliably show the current collection's items, and no stale queued work from the old collection should leak in.

Right now, the ItemsSource change handler hooks CollectionChanged on the new collection and calls InitialAddItemsAsync. That method bails out immediately when Status is not Status.Default. So if the old source is still being added or animated, the initial population of the new source is silently dropped. Pending operations for the old source also stay in _operationQueue, and the visual state from the old source is never reset.

My fix has two parts. When there was a previous source, I clear _operationQueue and call Reset() before starting the new load. Then, instead of returning early, InitialAddItemsAsync waits in a loop, delaying by DefaultDuration.TimeSpan until Status returns to Default. I prefer waiting over cancelling the in-flight work, which probably has no cancellation path.

The wait opens a race: ItemsSource can change again during the delay. So after the loop, I check that the items passed in are still the current ItemsSource and skip the load if not. That way, only the newest collection gets populated.

Tests should cover three cases. Swapping the source mid-animation should show the new items. Rapid double swaps should show only the last one. Queued operations from the old source should not run.